The round button control leaks GDI objects on every repaint. Each paint creates brushes that are never disposed and allocates a BufferedGraphics buffer that is also never released. A control that redraws often, for example on hover or resize, keeps building up handles until finalization gets to them. Repainting should release every drawing resource it creates, and the control should look the same as it does today.

Today OnDraw passes freshly constructed SolidBrush objects straight into FillPie and DrawString. In the ShowOuter branch that means two of them: a ForeColor fill and a BackColor label brush. In the outline branch it is one ForeColor text brush, and only the Pen is disposed. None of the brushes is ever disposed. OnPaint calls bgc.Allocate, renders, and drops the BufferedGraphics, and the comment there even admits the buffer is never disposed. All of these hold unmanaged handles, so each repaint leaks until the GC finalizes them. I'll keep each brush in a local, draw with it, and dispose it once drawing ends. I'll dispose bg right after Render, since nothing reuses it between paints. Reusing one buffer across paints would need resize handling, so allocating and disposing per paint is the simpler route. A using block would be tidier, but explicit Dispose calls match the pen handling already in this file and in the sibling controls. Those controls get the same cleanup. Their OnPaint comment says "as in wsRoundButton," so they should keep matching this one. A test should repaint many times and check that the GDI handle count stays flat, and that the output looks unchanged in both ShowOuter states.